Shared Xamarin.Forms view files import namespaces they never use. Many of these are Android-only (Android.Content, Android.OS, Android.Bluetooth), and others point at project namespaces that may not exist. This ties cross-platform code to one platform and clutters the files. The shared views should carry only the imports they actually use, so they build cleanly and stay platform-neutral.

This popup page in the POPUPPAGES namespace pulls in a long list of usings. They include Android.Content, Android.Bluetooth and Android.OS. There are also several Garmerel namespaces (DataModels, DataModels.Requests, DataModels.Responses, Messages, Dependencies, Modal_Pages, CustomControls, CocossharpGameTable.Services) and Prism.Events. Nothing in the page appears to use them. The Android imports matter most, because shared code should not reference a platform assembly. The other dead imports probably just accumulated over time.

I will only delete using directives and leave all code unchanged. The imports the page still relies on stay: Xamarin.Forms, Prism.Navigation, Rg.Plugins.Popup, CocosSharp, Plugin.Settings and the RoundedBox alias. I am doing the same pass across many other view files, including a using inside an `#if __ANDROID__` block and stray static usings. For each import I remove, I still need to check that no type or extension method resolves through it. The key test is that the shared project, and every platform head, still compiles, with no new unresolved-symbol errors.